Weather probability and description lookups read the wrong columns of the weather table (WHDWTR). The probability comes back wrong, and the description comes from the wrong field. That also affects which weather entries are treated as existing. All three weather accessors should read the right fields again.

Right now GetWeatherProbability reads column e_WeatherProbability003 of the WHDWTR row for a given weather id. GetWeatherDescription and the loop that collects weather ids both read e_WeatherDescription000. The column layout of the weather table seems to have changed: the enum now has e_Probability004 and e_WeatherDesciptionFrançAis001. So the old indices point at other data. I am switching the three call sites to the new enum members rather than hard-coding integers. Reading through the enum keeps these lookups tied to the table definition. The member names are odd (a typo and a French suffix), but that is how they are declared, so I use them as they are.

The listing loop matters most. It keeps a row only when its description is neither null nor empty. If the description column is wrong, the loop may drop real weathers or keep blank rows. The row key format and the loop from 1 to max stay the same. Other code probably still uses the old enum names, so I need to check those callers. A test should load a known WHDWTR row, such as Fine at id 1, and check its probability and description. It should also check that the listing returns exactly the row keys whose description is not empty.